The query definition code carries using directives it never uses, including ADOTabular.Utils and Pellalix.Common.OS, and spells some types with long namespace-qualified names. This adds noise and ties the file to namespaces it does not need. The file should read cleanly and behave exactly as it does today.

Neither the ADOTabular.Utils import nor the Pellalix.Common.OS import appears to be used by anything in this file, so both can go. Two spots also use long type names. One is the exact-type check typeof(LannoRio.Pellalix.Engine.ReportDefinition.CalculatedMember), which lets calculated members return true before the database comparison. The other is the ReportDefinition.ReportEntities.QueryDefinitionBaseElement loop variable in the "uniquename" rename handler. I shorten both to CalculatedMember and QueryDefinitionBaseElement. I leave the duplicated Pellalix.Common.Olap import alone for now.

The risk is name resolution. The CalculatedMember check compares with ==, so subclasses never match. If the short name binds to a different CalculatedMember, the code still compiles but the early return silently stops firing. I still need to confirm which namespaces the file imports and that neither short name is ambiguous. A test should check that a CalculatedMember element still returns true without setting Database or Connection, and that a uniquename change still reaches the QueryDefinitionBaseElement parameters. Other files get the same cleanup and need a build check.